When the administration tool runs under a Turkish locale, the task files it writes come out with JSON keys that the rest of the program cannot find. Any property whose name contains a capital "I" is lower-cased to a dotless "ı", so a scanner's IPv4 address is saved under a key other than "ipv4". The saved value is then lost when the task is read back or run. Task and scanner JSON keys should be spelled the same on every machine, whatever the user's language settings.

Today the dialog that exports or updates a task builds "process_info" and each "scanner_info" entry by reflecting over the settings objects and adding every property under p.Name.ToLower(). The main program's scanner-info writer does the same with prop.Name.ToLower(). ToLower follows the current culture. Under tr-TR a capital "I" becomes "ı", so a property probably named with "IPv4" is written as "ıpv4". The readers look up plain ASCII keys and come back empty. Names without a capital I, such as password, scannerpw and time, are not affected. That explains why the fault only shows for some fields.

I considered pinning the thread culture to invariant when the program starts. That would also change how dates, numbers and localized messages appear to the user, which is wrong for a localized tool. The keys are an on-disk format, not display text. So every place that turns a property name into a JSON key switches to ToLowerInvariant. The string.Compare(p.Name.ToLower(), ...) checks that pick out password, scannerpw and time are left alone for now. They cannot misfire for those particular names, but they still need a look for consistency.

The tests should reproduce the locale rather than rely on the build machine's settings. The windowless mono run gets LANG set to tr_TR.UTF-8. In the in-process case, the thread's CurrentCulture is switched to tr-TR only around the button_OK click, which is where the task file is written, and restored in a finally block so later steps are unaffected. After the runs, the test reads the stored task file back. It asserts that scanner_info[0]["ipv4"] holds "127.0.0.1", next to the existing times_runs and run_times checks. That pins down that the key survives under Turkish casing.